The game-over tally's People page opens, but nothing checks that it actually shows the NPCs the hero met during the run. Whatever was met should appear there with that NPC's own icon, since this page is the player's record of who they encountered. The existing game-over test should prove it.

The test `GameOverPagesStepToTheTallyWhoseButtonsShareAndGoToTheTitle` clears a map, fights a battle, saves and dies. It then steps through the tally pages and, on the People page, only asserts that `PeoplePage` becomes active. No NPC is ever met, so an empty or wrongly filled People page still passes. Meeting an NPC is probably recorded in `Hero.mScore.metNPCS` when the hero talks to it. Rather than drive a full town conversation, I'll add a UID such as "NPC_MERCHANT" to that set directly, the same way the test already clears a region by calling `UI.FinishMap()` instead of beating a boss. I'll widen the comment above the test to say this.

On the People page the test should check that `NPCIcon`'s `UISprite.spriteName` equals the `mTextureName` of the NPC returned by `NPCManager.GetInstance().GetNPCFromUID("NPC_MERCHANT")`. Using the null-conditional on `Find` makes a missing icon fail the equality check cleanly instead of throwing. The code that fills the People page still needs a look, to confirm it reads `metNPCS` and sets this sprite.